The example program still uses "BMW" as the brand of the first vehicle case and filters the local case list with "BM*". The tests across the project now use "IXVIVAN" as the sample brand, so the example no longer matches them. Update the example so the first case carries the same sample brand as the tests and the listing finds it by that brand's prefix.

Right now the example creates two vehicle cases for one VIN. The first gets Brand "BMW" and the second gets "MINI". After waiting for the IPS to hold both cases, it lists local base cases through a VehicleCaseStringFieldFilter on FilterField.Brand with the value "BM*". That listing should show only the first case. The tests and the filter-rule theory cases are switching their sample brand to "IXVIVAN" with prefix filters like "ix*". I want the example to use the same brand so readers see one sample brand throughout.

Two values have to change together: the brand assigned to the first case and the prefix filter. If I change only the brand, the listing comes back empty. "IX*" matches "IXVIVAN" and not "MINI", so the output keeps showing just the first case. The filter rule treats the first unescaped star as a prefix marker and compares without regard to case, so "IX*" is equivalent to the tests' "ix*". The second case stays "MINI" as the non-matching control. The example itself has no assertions. The filter behaviour it relies on is already pinned down by the existing listing test, which filters on "ix*" and expects only the two IXVIVAN cases.